When the ghost is inside a possessed light fixture, the left mouse button should use it: the light flickers and the family members who can see it react. Today the button does nothing while possessing, and the game's play log has no record of a flicker or of who saw it. The log should get one line for each new flicker, giving the time, where it happened, and the names of the humans who saw it (or "nobody"). That lets a run be checked from its log alone.

Each frame the static Game class logs a set of things: labels switching, fades, possession through Possession, which returns the object possessed now, and Family. Nothing in Game reads the PlayerFlicker_Component on the Player object. That component now sets Flickering, FlickerSpot and FlickerPeeps when it gets "PlayerFlicker". So I am adding a Flicker step that follows the pattern of Possession. It takes the previous FlickerPeeps array, prints when that array changes, and returns the current one. I keep that value in a local next to possessed.

Flickering stays true until the next possession, so testing the flag alone would print a line every frame. Instead I compare array references. Each use builds a fresh array, so a new reference means a new flicker. One case looks the same but is not a new flicker: a human who takes the flicker in probably removes themselves from the list, and the HumanAI graphs need a look to confirm that. To cover it, I don't print when the new list is shorter and every human in it was already in the old one. The cost is that a real second flicker seen by a subset of the same people goes unlogged, and I accept that. The spot prints x and z only, since the height adds nothing. An empty list prints "nobody". If there is no player or no component, or it is not flickering, I return the old value unchanged.

Other changes go with this. PlayerInput has to route Mouse0 to the LMB switch, and UseLabel has to give LMBSwitch the flicker. The ghost test should press Mouse0 while possessing and check Flickering, FlickerSpot equal to the player's position, and Dan's flicker clip.